Roll-ups of angular velocity observations (pitch, roll, heading) fail outright whenever an aggregate comes back null. If every row in the query has a null in one of those columns, or the database returns no standard deviation for a column, the average, min, max or standard-deviation request throws instead of returning a result. One empty column should not break a whole roll-up that carries three values and a count. The roll-up should come back with the missing statistic left empty (null), not faked as zero, and with the other two values and the count intact.

Today GetRollUpAsync groups on a constant, so the whole query folds into one aggregate row, or no row when the query is empty. Each branch projects into QueryDoubleValue, whose values are plain doubles. Average, Min and Max are written over s.Pitch.Value, s.Roll.Value and s.Heading.Value. The standard-deviation branch passes the nullable columns to DbFunctions.StandardDeviation and then takes .Value of the result, and its comment already notes that reading .Value fails if the deviation comes back null. The database aggregates ignore nulls and return NULL when there is nothing to aggregate. So a column that is null on every matched row gives a NULL result, and materialising that into a non-nullable double throws. The standard deviation can probably also come back NULL for a group with too few non-null values.

The fix is to keep the aggregates nullable all the way through. I'll aggregate the nullable columns directly, drop the trailing .Value on StandardDeviation, and project into QueryNullableDoubleValue so a NULL from the database stays null. Another file takes the route of coalescing to zero with ?? 0 for its single-value standard deviations. I don't want that here: a pitch, roll or heading of 0 is a real reading, so a zero would hide the absence of data. The linear velocity roll-up has the same shape and failure, so it should get the same treatment to stay consistent.

The type of roll changes from IQueryable<QueryDoubleValue> to IQueryable<QueryNullableDoubleValue>. Everything after these branches that reads roll and builds the RollUpObservation<AngularVelocityObs> still needs a look, because it now receives nullable values. It has to carry null through, or decide per field what a missing statistic means, and it must not call .Value again. The empty-query case does not change: no rows means no group and no aggregate row, so whatever handles that today keeps working. Count is still g.Count(), which counts rows, not non-null values. That means a column that is mostly null averages over fewer values than Count suggests, and callers should probably know that.

Tests should cover a query where one column is null on every row, for each of the four StatOption branches. They should assert that no exception is thrown, that the affected value is null, and that the other values and the count are correct. They should also cover mixed nulls, where the average is taken over the non-null values only. For the standard deviation, a single-row group should give a null or valid deviation, not a failure. An empty query should behave exactly as before.